In the tower's top menu, the toybox, awards and accessories buttons respond to taps while the menu's intro animation is still playing. A tap during the intro opens another page over the half-animated menu. The top menu's buttons should ignore taps until the intro finishes, so the menu can't be left in a broken state.

Right now the accessories button's OnClick calls ShowPage("accessorySelect", true) without any check. OpenToybox returns early only when the player has no characters. ShowAwards pulls the achievement screen from the pool when it doesn't have one yet, and always initializes it. Elsewhere, topMenuAnimator.Play("intro", 0, 0f) restarts the intro. Nothing stops a tap from switching pages while that animation runs. I'll use topMenuAnimator.IsPlaying() as the gate. It's probably an extension method already in the project; I still need to confirm it exists and that it returns false once the intro clip ends. Checking it inside each handler keeps the rule tied to the real animation state, so there's no separate flag that could get out of sync. Disabling the buttons would also need a re-enable hook when the clip finishes, which is extra work for no gain.

For the accessories lambda, I'll turn it into a block with the guard. OpenToybox gets the extra condition next to its existing empty-characters check. ShowAwards returns before it touches the pool, so a blocked tap creates nothing. Exit keeps working during the intro. I'll add a short comment explaining the rule. A test should tap each of the three buttons mid-intro and assert the page doesn't change and no achievement screen appears, then tap again after the intro and assert each one opens.